The jackpot win mediator checks for a base-game idle state under an old name. The state machine now marks the idle base game as GAME_IDLE, so these checks never match. As a result, the big-win display is not hidden, and pending jackpot hits are not shown when the game returns to idle.

JPwinMediator looks for the idle base game by comparing state.currentState to GamesEvent.GameStates.BASE_GAME in two places. One is the else-if branch that calls hideBigWin. The other is the check that starts showing a queued jackpot hit when currentShowHit is set and showingHitJp is false. ChangeStateCommand now sets GAME_IDLE on INIT_DONE and on every return to the base game, so comparing against BASE_GAME in a state field is probably dead. Once that happens, the big-win overlay lingers and jackpot hits stay queued until JACKPOT.

The fix is to compare against GAME_IDLE in both spots. I keep the JACKPOT alternative and the currentScene == BASE_GAME guard as they are. The same rename touches the help, speed, auto-play, root, jackpot-mark and open-credit code. Any other code that still compares against BASE_GAME, IDLE or NONE as a state still needs a look.

A test should enter GAME_IDLE in the base-game scene with a hit queued and check that it displays. It should also check that reaching GAME_IDLE hides the big win.